Two bugs in the storage-medium bookkeeping of the USB laser driver need fixing. A memory-map entry whose address is lower than every existing entry does not end up at the front of the sorted map. Relinking FAT records marks the wrong neighbour as dirty. As a result, an ordered walk of the map is off, and a changed record may not get written back. Both need to be correct.

The insert path for m_hStorageMediumMap handles a non-empty map by looping from index 1 and comparing against existing entries. Nothing in the lines I'm touching compares the new entry with element 0. So if pMemMap.mMemAddrLoc is below the first entry's address, it probably lands after that entry, or wherever the loop's fall-through puts it. The fix is an explicit check before the loop: if the new address is strictly less than entry 0's, insert at index 0, set bRetVal and return. Starting the loop at 0 instead is an option, but the loop body probably reads entry Cnt-1, so the separate check is cleaner. An equal address should keep going through the existing loop, as the strict-comparison comment there says.

In the FAT-link update, when I change hThis.m_PrevFatRecAddr, the dirty flag currently goes on hBack. When I change hNext.m_PrevFatRecAddr, it goes on hThis. In both cases the record whose field changed has to be the one marked, or it never gets flushed. Tests should insert a lowest address into a non-empty map and check that it comes first. They should also check that after a relink with bMarkDirty set, exactly the modified record is dirty.